When a fish escapes after its line breaks and is then hooked again, its escape times are stretched by the tier multiplier a second time. Each rehook of the same fish keeps growing m_escapeMin and m_escapeMax. A fish's escape times should be scaled by its tier once, from the values it had at its first hook, however often it is hooked.

HookPatch.Postfix runs on every Fish.OnHooked. It multiplies the float's m_breakDistance and the fish's m_escapeMin and m_escapeMax in place by their tier factors. The float is probably a new object on each cast, so scaling its break distance again does no harm. The fish is the same object after a break, though, so each new hook compounds the escape factor. At 1 + tier × EscapeStep, the bounds grow without limit.

I plan to record each fish's escape bounds the first time it is hooked and, on every hook, set the fields to base × escMul instead of multiplying the current values. A ConditionalWeakTable keyed on Fish holds the base without keeping destroyed fish alive, and it needs no cleanup pass. Resetting the fields on unhook would also work, but it would need another patch and a chance for the game to clear the hook that I can't rely on. The break-distance line stays as it is. A test should hook a fish, drop the float, hook it with a fresh float, and check that the escape bounds equal the first-hook values.